When the launcher starts a very short-lived task such as diskperf or lodctr, the process can exit before the launcher adjusts it. Setting its working set or priority then throws, and the launch fails even though the task itself ran fine. A task that has already finished should be treated as a normal launch.

Right after mTask.Start() the launcher sets MaxWorkingSet to MinWorkingSet. Unless mImmediateExit is set, it then starts tsCheckForExit and sets PriorityClass from mPriority: "0" to "4" map from BelowNormal to RealTime, and anything else gets Normal. All of these setters need a live process. Quick tools like diskperf and lodctr can exit before the calls are reached, so Process throws InvalidOperationException. That exception falls into the surrounding try, and a successful task gets treated as a failed launch. Checking HasExited first would not help, because the process can still exit between the check and the set.

I will wrap the working-set cap and the priority chain each in their own try that catches only InvalidOperationException. That way an exited process skips only the tuning, and the exit timer and the asynchronous reads still go ahead. I am keeping the catch narrow so that other errors, such as a Win32Exception from being denied access, still surface as they do today. A test should launch a process that exits at once, with and without immediate exit, and check that the launch completes normally and its output is still gathered.